In the results list, choosing a font size from the drop-down beside the document strip's "+" button, or moving the Size slider, does not reliably resize the result cells. When several results lists are open, only the one whose view model took the change gets told about it, even though every list reads the same stored size. The wanted outcome: picking a size such as 18 pt, or stepping the slider, resizes the cells at once in every open results list, and that size is kept as the stored option.

ResultsListFontSize on ResultsViewModel reads and writes elvezoOptions.Instance.MainOption.ResultsListFontSize directly. Its setter passes that field by ref to SetProperty, which is why the option has to be a field and not a property. SetProperty raises PropertyChanged only on the instance that was set. Every results document binds to this one shared option, so any other open list keeps its old cell size until something else makes it re-read. My fix is this: when SetProperty reports a real change, loop over Inst_List and raise OnPropertyChanged for ResultsListFontSize on each view model. Calling SetProperty on every instance would not help, because after the first call the value is already equal and nothing would fire. A plain notification is what the others need. Only notifying when the value changed also avoids churn when the same size is picked twice.

The menu path needs its own look. The tick boxes that MenuIconConverter builds for selectable items currently toggle themselves and swallow the click, so the item's command never runs. I make the box ignore hit testing, so a click becomes the item's click. Commands that relied on the box to flip IsChecked then have to flip it themselves. I need to check the font-size items and the result-list option toggles for this.

The test should drive the view the way a user does. It searches for a known sound, opens the document strip's menu and picks "Font Size" then "18 pt", and asserts that the cell's TextBlock is 18 and the stored option is 18. It then focuses FontSizeSlider, presses Right once, and expects 19 in both the option and the cell. It should restore the font size and clean up the temporary sound folder afterwards.